In the data-layer insert methods, an insert with nothing to write does not fail cleanly. When GetInsertPart cannot build a statement, the identity query still runs against an incomplete or empty statement. When the only column is the key, or there are no columns at all, GetInsertPart itself throws. These cases should return 0 without touching the database.

Both insert overloads call GetInsertPart. When it returns false they set indent to 0, then keep going: they append " SELECT SCOPE_IDENTITY()" to whatever sql holds, probably null or empty, and run ExecuteScalar with it. The 0 gets overwritten by whatever comes back, or the call throws.

GetInsertPart has its own flaw. It trims the trailing comma with Substring(0, LastIndexOf(",")). When no non-key field was collected, LastIndexOf returns -1 and Substring throws, so the items.Count > 0 check after it never gets the chance to return false.

The fix has two parts. First, I return indent right after setting it to 0 in both overloads. Second, I switch the trimming to TrimEnd(','). TrimEnd leaves an empty string alone, so the Count check becomes reachable and is the single place that decides failure.

The same pattern shows up in sibling data classes, so I'm applying the same change to each of them. Other classes probably repeat it too and are worth a look. I'm also deleting the comments that described the old behaviour.

A test should cover two things. An entity whose only key is the identity column should make GetInsertPart return false rather than throw. The insert should then return 0 and issue no query.